The order-input page no longer builds against the current business layer. The shopping-cart methods in ShopCartBLL (modify quantities, list the cart, add products, delete a product) and OrderSubmit now hand back their error message and results differently than this page's calls expect. ExecB2CProcCXD also appears to return a different type. Other pages across the solution have the same kind of mismatch. The page should compile again against these signatures. Cart editing, cart listing, promotions/gifts lookup and order submission must keep working, and they must report the same success and error outcomes to the client as before.

This page builds a list of ShopCartProductInfo from the posted rows and passes it to ShopCartBLL along with a pre-initialised errMsg, which every call currently passes by ref. The affected calls are ModifyShopcartProductNumber (both the list and the single-item overloads), GetShopcartProductList, AddProductToShopCart and DeleteProductFromShopCart. GetShopcartProductList also takes cartList by ref. OrderSubmit takes orderJlbh and errMsg2 by ref. The result of ExecB2CProcCXD is declared as DataTable.

The business layer now declares these error-message parameters, and the cart list, as out parameters. That is why the ref on each of these parameters fails to compile. OrderSubmit is the mixed case: orderJlbh stays ref, because it is both input and output, and only the message becomes out. ExecB2CProcCXD probably no longer returns exactly DataTable. Rather than guess its new type, I declare the result with var and pass it along into the ResultClass as before. I should still check how that object serialises to the client. The same realignment is needed elsewhere, and it goes both ways. For example, OrderHandle, GetData, SaveRefundOrder and the AOrderBLL order methods move from out to ref, and ExecuteSqlToTable gains a fourth argument. So I change each call to match its own current signature rather than applying one blanket rule.

I considered keeping ref at the call sites by wrapping the BLL or overloading it. That would put a second calling convention back into the layer the other files are converging on, so I just match the keywords.

The main risk with out is that the callee must now assign the value, and the local initialisers ("" for errMsg, a new list for cartList) are simply overwritten. Where the page tests errMsg == "" after ModifyShopcartProductNumber, a BLL that sets null on success would turn a success into a failure. The add-to-cart path uses string.IsNullOrEmpty and does not have this problem. I need to check what each of these BLL methods assigns on the success path. Similarly, if GetShopcartProductList sets cartList to null on error, the client now receives null instead of an empty list. The single-item modify and delete paths branch on the integer result, and the submit path branches on iResult > 0, so those decisions do not depend on the message. I leave the local initialisers in place; they are harmless.

A test should confirm the project builds. It should then exercise each cart action and check SuccFlag and ErrorMsg. Cases: a successful quantity change, where errMsg must come back empty so the page reports success; a failing modify or delete; a cart listing for a member with items and one without; and an order submission, where orderJlbh must still be filled and a failure message must reach the response.